The shared qbXML session base and its members carry opaque names. The base class is GFF, the version setter is XI, and the event-sink field is exq. Every transaction component (bills, bill payments, credit card transactions, checks, sales orders, statement charges, and others) overrides or calls these names, so it is hard to see what each component is doing. The base type, its version-setting method and its event field should have descriptive names. Callers and overrides should follow. Behaviour, version minimums and error messages stay exactly as they are.

In this file each transaction component's constructor stores the owner in the inherited field exq when it has the right type, for example lqF, lqK or lMl, and then calls ZP. Each Zk override checks whether modification is allowed by casting to GFF and calling D with a minimum version. That is "3.0" for bills and "6.0" for bill payments, credit card transactions and checks. The bill payment component also overrides XI. It rejects versions below "2.0" through the static GFF.l with GKS 752, and only then defers to base.XI. None of these names say what they are.

I am renaming the base type to QbxmlSession, the version setter to SetQbxmlVersion, and the field to events. Other call sites treat hl as the connection-string setter, so it becomes SetConnectionString. The mO getter is at least used as GetQbxmlVersion. I am keeping D, l, Lr, NK and ZP under their current names for now, because I am less sure of their exact meaning. Renaming them wrongly would mislead more than leaving them alone. This is a pure rename, so every override of XI must change in the same step, or it stops overriding and no longer compiles. That includes the SalesOrder (2.1), StatementCharge (2.0), PriceLevel (4.0) and AdjustInventory (2.0) components in other files. External callers such as the QBPOS connection setup also call XI and hl, and they need updating too.

Edge cases are limited to dispatch. The explicit casts to the base type must still bind to the same members they bind to today. Some comments note that the cast view and the interface view (GKn) can differ. A test should pin two things. SetQbxmlVersion below each component's minimum must still throw GKS 752 with the unchanged message. Zk must still throw at the same thresholds.